The chest reward window gets its button actions wrong in the game-chest flow. Opening the window resets the Return and Open buttons to their normal chest actions, which overrides the game-chest actions whenever the window is opened again while that flow is still running. The player can then leave without receiving the game-chest drops, or see the wrong action on Open. Each flow should keep its own button actions for as long as it runs, and an ordinary chest opened afterwards should behave normally.

Right now `OnOpen` binds `btnReturn` to `OnClose` and `btnOpen` to `OpenOnClick` every time it runs. The game-chest path calls `OnOpen()` itself, records the task, and then rebinds the buttons to `GameChestOnClose` and `DoubleOnClick`. Its comment says those handlers last "until the next open." That is the weak point. If anything runs `OnOpen` again while the game chest is on screen, the plain handlers come back. Return then probably goes straight to `OnClose` and skips the loop in `GameChestOnClose` that grants the drops through `CommonFunction.AddNewReward`.

I'd rather not add a mode flag that `OnOpen` checks. Instead, the default bindings should be set once in `OnInit`, which runs once, next to where the model renderer is created. `OnOpen` then only sets the texts and visuals and no longer touches the handlers. The game-chest path still overrides both buttons. Since the defaults are no longer reapplied on every open, `GameChestOnClose` has to put `OnClose` and `OpenOnClick` back itself after granting the drops and before calling `OnClose`. Otherwise the next ordinary chest would inherit the game-chest actions. I'll update the comment so it names `OnInit` and this restore point.

One edge case still needs a look. If the game chest can end through a path other than `GameChestOnClose`, for example inside `DoubleOnClick`, that path must restore the defaults too. A test should cover two things. First, open a game chest, trigger `OnOpen` again, press Return, and check that every drop is granted. Second, open a normal chest afterwards and check that Return and Open run `OnClose` and `OpenOnClick`.